The Windows Cloud Files provider source has drifted into something that reads like a development journal. Comments cite internal phase and stage labels, a spike project, an operator anecdote and a planning document path. None of these mean anything to someone reading the code today, and some point at material that may not exist. Several places also carry casts that do nothing. I want the comments to say only what the code does and why, and the no-op casts gone, so the provider reads cleanly. Runtime behaviour must not change at all.

The provider's comments are full of project history. The class summary opens with "Phase 0.9 Stage 3". The 4 MiB page cap is explained as matching a cap "shipped in CloudFilesSpike Stage 0.5". The delegate-root field points readers at CloudFilesSpike.OnFetchData. The write-back backoff summary sends people to a plans document. The background population pass and the FETCH_DATA logging are both tagged "Phase 0.9 S3.agentic-1". The dehydration default says "Stage 3 default". The delete and rename guards for synthetic prefixes carry "Stage 8a (operator caught)". Each comment already says something useful after its label. The label only adds a reference a reader can't follow, so I keep the explanatory sentence and drop the prefix or pointer.

Where the reference is the whole reason for a comment, I restate the reason in plain terms instead of deleting it. The page cap becomes "caps each transfer page at 4 MiB", and the existing sentence about keeping peak managed allocation flat stays. The delegate-roots comment keeps its real point: the delegates must stay alive for the lifetime of the connection, or native code ends up calling collected callbacks. The backoff summary keeps its description of gating retries so a transient failure doesn't hammer S3 in a tight loop. It just loses the trailing "See ..." sentence.

The second cleanup is redundant casts. Every callback handler marshals its path with MarshalPwsz((IntPtr)info.NormalizedPath). The rename handler does the same for p.NotifyRename.TargetPath. Before removing the casts I check that both fields are already declared with the type MarshalPwsz takes. If either is a raw pointer type instead, dropping the cast would fail to compile or bind to a different overload. I check MarshalPwsz for overloads for the same reason. In the placeholder-transfer call, (int)createInfos.Length casts an array length that is already int, so that cast goes too. The (uint) cast just before it stays, because it changes the type.

I leave the runtime code alone on purpose. The guard against deleting or renaming synthetic prefixes, the backoff dictionary and the fire-and-forget population pass keep their logic exactly as it is. Only the wording around them changes. It would be tempting to tidy log messages or restructure these handlers while I'm here, but that would mix behaviour changes into a cleanup and make it harder to review.

Other files may carry the same phase labels or spike references. That is worth a later search, but this pass stays within the provider. I also confirm that the names I delete from comments, such as CloudFilesSpike, aren't XML doc cref targets. They sit inside c tags, not cref, so removing them doesn't affect doc generation.

No new test is needed, since nothing observable changes. The existing checks are what matter. The project must build without new warnings, which shows the cast removals still compile. Any existing provider tests that cover FETCH_DATA, delete, rename and close-completion path marshalling should pass unchanged, because they exercise exactly the call sites whose casts disappear.